Looking up the prestige thoughts for a guest who has no recorded thoughts throws an exception, and the guest-coverage percentage divides by zero when no guests are tracked. Both cases should return empty or zero results so that the game does not crash in these ordinary situations.

GetThoughtsAssociatedWithGuest indexes byGuest[o.uid] directly. Any guest whose uid has never been added to the dictionary therefore causes a KeyNotFoundException, and that is normal for a newly arrived guest or one whose thoughts were all removed. I want callers to get an empty sequence in that case, so I switch to TryGetValue and fall back to Enumerable.Empty<PrestigeData>(). This probably needs a check that System.Linq is imported. Callers only enumerate an IEnumerable, so an empty sequence serves them better than returning null or making every caller add a guard.

The percentage method computes Mathf.RoundToInt(100f * uids.Count / byGuest.Count). Because this is float division, a zero count does not throw. It yields Infinity, or NaN (0/0) when no thoughts exist, and rounding that gives a meaningless value. I return 0 when byGuest.Count is zero. Tests should cover an unknown guest returning an empty sequence and an empty list giving a percentage of 0.